The text box that holds a parcel's map sheet number is called a "document number" box in the code. Anyone reading the SQL that fills SH_BD or SoHieuToBanDo can easily mistake what it holds. It should carry a name that says it is the map sheet number, with no change in behaviour.

In this file the owner insert builds its VALUES list as MA_CSD, SH_BD and Ma_Thua, and the SH_BD value is read from docNumberBox. The same control also feeds other places: the HoSoQuet lookup and insert, the scan folder and file names (MaXa-sheet-parcel), the Paper grid filter on SoHieuToBanDo, the error message, and the ThuaDat updates. Every one of these treats the value as a map sheet number, so "doc number" is simply the wrong name. I'll rename the field to mapSheetNumberBox everywhere rather than just adding comments, because comments won't follow the field to its other uses.

The escaping with Replace("'", "''"), the trimming and the QuoteText handling of the owner stay exactly as they are, so the SQL text should come out the same. Because the field is shared across files, the form's designer declaration and any event wiring probably need the same rename, and any file I miss will fail to compile. A test should check that the statements and paths built from the same input do not change.